The endpoint parameters of Set_Appserver are named valueA and valueB, and so are the fields that store them for reconnection and the ServiceWrapper constructor arguments. From those names, a caller of the COM-visible interface cannot tell which argument is the host and which is the TCP port. The names should say what each argument is, without changing behaviour.

Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and builds a ServiceWrapper from the same pair. InicializaServer later replays g_valueA and g_valueB to rebuild the channel after a fault. ServiceWrapper joins them as "net.tcp://" + valueA + ":" + valueB + "/", so the first is the host and the second is the port. Only its doc comment says this; the names do not. I want plain renaming only: host and port everywhere, meaning the interface declaration, the implementation, the two backing fields, and the ServiceWrapper constructor and its summary. Order and types stay as they are, so strings stay strings and no port validation is added.

Renaming parameters does not change COM or positional callers. Any caller that passes named arguments, though, still needs a look, because valueA:/valueB: would stop compiling. A test should pin down that the endpoint URI still has the first argument as host and the second as port. It should also check that reconnection through InicializaServer reuses the last pair given.